Two things about auto-numbering need fixing. A stylesheet cannot switch it off for an element that would otherwise inherit a number format, so "none" should mean no number at all. Footnote numbering also keeps its own counter formatter, which duplicates the auto-number one. The two could drift apart, so footnote markers and auto-numbers should come from one shared formatter.

Right now the loop in XmlDocumentFormatter skips an element only when its style's AutoNumberFormat is null. Any other string goes through Format, so a rule that sets the format to "none" to override an inherited one still produces a number. I'll treat "none" like null and skip the element. I'm matching the exact string only, not case variants, which follows the existing null test. A test should pin down that an element styled "none" gets no number, and probably that the series for later elements is not advanced by it; that second point depends on code past the skip that I should check.

The footnote prefix generator in the text kit has a private FormatNumber covering arabic, roman and alphabetic forms. FormatCounter here already handles n, a/A and r/R. Rather than keep two copies, I'll make FormatCounter internal, document it, and have the footnote code call it. That also lets that file drop its StringBuilder import. Because the call crosses from XmlTextKit into XmlFormatKit, I still need to confirm both live in the same assembly, or internal won't compile. FormatCounter's roman and alphabetic outputs should also be checked against the old helper, for example 4 in r, 27 in a, and 0, so footnote markers don't change.